The print engine's parameters are now reached through the shared BraroRa.Wydruki printing library, and the Foton3 attachment printout no longer builds against it. This code reads our own print settings straight off the library's static parameters, and those members are no longer reachable that way. The global attachment flags are also named differently now. I want the attachment section to compile and behave exactly as before. Global attachments, calibration certificates and measurer permissions should still print according to the user's flags. Per-element attachments should still honour the "print attachments from resources" option. The general-attachments header should keep its Header1 styling.

Right now the attachment printer treats `PrintInstruction.parametry` as if it were our own settings object. For the global case, when `idElement == -1`, it tests `zalacznikiGlobalneDoDruku` against three flags: `Prawo`, `Swiadectwa` and `Uprawnienia`. Depending on which are set, it loads general attachments through `Program.protokol.Zasoby.GetZalacznikiForObiekt`, calls `LoadSwiadectwaWzorcowania`, or calls `LoadUprawnieniaPomiarowe`. For a specific element it checks `protokoly.printZalacznikiZZasobow`. The header routine takes font, colour, alignment and background from `style.Header1`.

The cause is that `parametry` in BraroRa.Wydruki is probably now declared as a more general parameters type. Our members (`style`, `protokoly`, `zalacznikiGlobalneDoDruku`, `pageDivider`) live on `Foton3ParametryDrukuClass` and are not visible through that declaration. The flag enum on our class now appears as `enumTypZalacznikowGlobalnych`. Its members are `globalneZalaczniki`, `swiadectwoWzorcowania` and `uprawnieniaPomiarowca`, which map one-to-one onto the old `Prawo`, `Swiadectwa` and `Uprawnienia`. `ProtocolZasoby` is also a type rather than a namespace, so the import becomes `using static`.

I could cast once into a local at the top of each method, the way the new remarks printer does with its `parametry` variable. That would be tidier. I could also push a generic parameter type into the library, but that reaches well beyond this file. I'm going with an inline cast at each access to `(Foton3ParametryDrukuClass)PrintInstruction.parametry`. That keeps every edit mechanical and local, and it matches what I'm doing in `PrintBadanie` and in the test-value table header code. A later cleanup can fold these into locals without changing behaviour.

The cast has one real risk. If anything ever sets `parametry` to a different concrete type, every one of these lines throws `InvalidCastException` at print time instead of failing at compile time. I still need to check where `parametry` is assigned and confirm Foton3 always installs a `Foton3ParametryDrukuClass` before printing starts.

The flag renames have their own risk. The `> 0` test on the bitwise AND only keeps its meaning if the new enum members carry the same bit values as the old ones. It also needs every member to be a non-zero positive flag. Otherwise saved print settings would silently switch different attachment groups on or off. I need to look at the enum definition before trusting the mapping.

Other files need the same treatment: the test table header, which also reads `pageDivider`, and `PrintBadanie`. The room id in `PrintBadanie` widens from `int` to `long`, and its callers will need checking. Any remaining direct `PrintInstruction.parametry.` access elsewhere in Foton3 will surface as a build error, so the compiler gives me the full list.

A test should pin down several things. For each combination of the three global flags, the `-1` pass loads exactly the matching sources, and none when no flag is set. For a real element, the attachment list comes from resources only when `printZalacznikiZZasobow` is true. The header is still printed with `Header1`'s font, colour, alignment and background, and `CursorY` advances by the extra 10 after it, as it does today.